Restoring a profile from a backup archive re-resolves the same profile folder path for every archive entry, even though it only changes per profile part. That repeated work should happen once per part, with the restore results and error messages left unchanged.

The restore loop walks each profile part (i from 1 up to the row count of ProfilePath), builds the part prefix, and then scans every ZipEntry. For each matching entry it resolves the target path and checks that the target plus a directory separator starts with Path.GetFullPath(PartFolder(i)) plus a separator, using an ordinal comparison. If the check fails, it throws an IOException. The folder side of that comparison depends only on i, yet it is recomputed for every matching entry in the archive. That is wasted work on large archives, and it makes the condition harder to read.

I will resolve the folder once per part, before the entry loop, and compare against that value. Target resolution through Path.Combine with PartFolder(i) and the exception message stay as they are. This only works if PartFolder(i) is deterministic and has no side effects, which I still need to confirm. A test should pin down two things: a normal restore produces the same files as before, and an entry that resolves outside the part folder still throws an IOException with the same message.